When a yes/no box's reply handler immediately asks another question, the follow-up prompt loses its callback, so answering it does nothing. A reply that opens a new question should get that question's answer, and a single press must still answer only once.

Right now AnswerYes and AnswerNo invoke onReply and only afterwards set onReply to null. If the handler calls ShowTextBox again, probably setting onReply to the new callback, that new callback is wiped as soon as the handler returns. Then pressing Yes or No on the second prompt finds onReply null and nothing happens. The comment says the clearing exists so a second press does not answer twice, and that goal must hold.

The fix is to copy onReply into a local, null the field, and then call the local. This keeps the one-answer guarantee and lets a handler install a fresh callback. Checking afterwards whether onReply was replaced would be clumsier and still fragile. Both AnswerYes and AnswerNo need the same change, and the ResetTrigger("Open") call stays first. A test should chain ShowTextBox inside a reply, press Yes and then No, and check that the inner callback gets false.